AUTOSAR 4.2 and later files can contain COMPOSITE-RULE-BASED-VALUE-SPECIFICATION values, but the V403 array value specification does not handle them. If such a value sits among an array's elements, it is not read into the model and is not written back out, so loading and saving a file can lose data. Array values should accept this kind of element in both directions, keeping its place in the element order. An array value should also be usable as an argument of a composite rule-based value, since the rule's arguments are array and record values.

ArrayValueSpecification keeps its contents in an ordered Elements collection of mixed value types. When writing, it walks the collection with an iterator. It picks the XML element name through a chain of `is` checks, such as NumericalValueSpecification and ApplicationRuleBasedValueSpecification, and calls WriteAsXml inside a start/end element pair. When reading, an else-if chain compares xmlReader.LocalName with each known tag. It constructs the matching object with `this` as parent, adds it to Elements, calls ReadFromXml, then advances with xmlReader.Read(). Neither chain knows about the composite rule-based value. I still need to check what the reader does with a tag it does not recognise. Either way, the value never makes it into Elements, and the writer's chain has no branch that would emit it.

The new CompositeRuleBasedValueSpecification class already implements IArrayValueSpecification_Element, so it can go into Elements without any change to the collection type. What is left here is one more branch in each chain. In the writer I add a CompositeRuleBasedValueSpecification check that writes the COMPOSITE-RULE-BASED-VALUE-SPECIFICATION element. I place it just before the ApplicationRuleBasedValueSpecification check. The new class derives directly from AutosarObject and not from another value type, so no earlier `is` test can catch it first, and its position in the chain is a matter of grouping only. In the reader I add a branch after NUMERICAL-VALUE-SPECIFICATION. It follows the same pattern: construct with `this` as parent, add to Elements before reading, then read and advance. This keeps each element in document order, which matters because array elements are positional.

The other direction counts too. The composite value's Arguments collection is typed as ICompositeRuleBasedValueSpecification_Argument. For an ArrayValueSpecification to go into that collection, it has to implement that interface, so I add it to the class's interface list. RecordValueSpecification gets the same treatment. It also gets the matching read and write branches for its Fields. Other owners that hold a single init value, such as the InitValue properties, need the same pair of branches, and I still need to go through each of those owners in turn. The reverse side of the Arguments question probably also needs a look: the composite class's own reader and writer have to recognise ARRAY-VALUE-SPECIFICATION and RECORD-VALUE-SPECIFICATION as arguments.

An array can hold a composite value whose arguments are arrays again. This nesting works as long as each level hands the reader back positioned after its own end element. The existing Read-after-ReadFromXml pattern already assumes that. An empty composite element, or one that has only a rule name, should still round-trip as a single element.

A test should load an ARRAY-VALUE-SPECIFICATION whose elements are a numerical value, a composite rule-based value and another numerical value. It should check that Elements has three entries in that order, with the middle one of the composite type and its parent set to the array. Writing the model back should produce the same tag sequence. A second test should put an array value inside a composite value's Arguments and round-trip it, so the new interface is exercised in practice.